When the user enters the world, the wings and fashion they already wear are not shown on the model. They only appear after a later change-equip push arrives. Also, an appearance item such as a mount card that lands in the bag is never offered for use. The new-appearance box only opens when something calls the check by hand.

Wanted: the model wears its wings and fashion from the moment of entering, and equipment changed later shows at once. An appearance item the server adds to the bag opens its box, and that box's use button uses the real stack.

The surface test goes around both gaps. It builds a PackageItem by hand, with slot Gid 3 and Pid 77, and passes it straight to SurfaceManager.CheckItemIsSurface. For the wings and fashion it pushes a GCPushChangeEquip with Wing 402 and FashionClothes 301, then waits until user.EquipInfo is set. After that it checks that closing the appearance screen restores those values. Neither path is one the game takes. Entering the world never shows what the player wears, and adding an item to the package never asks whether it is an appearance.

The fix belongs in the entity and the package. In PlayerEntity, RefreshEntity should apply the ChangeEquipInfo carried in PBCharacterInfo when it is present. ChangeEquip should then actually show the wings and the fashion, and not only store EquipInfo. In PackageModule, the item-add handler should call CheckItemIsSurface on the stack it just made or grew. I prefer this to having the surface manager listen for "refresh_package_item". The add handler is the only place that knows which stack was added, while a refresh also fires for updates and removals.

The test then has to go through the server. Before entering, I set the role's Equip.Wing to 402 and Equip.FashionClothes to 301 on the test server. Right after entering, ShownWingsId should already be 402, without any push. The previews and the check that closing the screen puts back 402 and 301 stay the same. That check now means "what was worn on entering" and no longer "what a push said", so the comment should say so.

A later push still matters, because ChangeEquip now drives what is shown. After the screen closes, I push a GCPushChangeEquip carrying only Wing 401 and wait until ShownWingsId is 401. ShownExteriorId should then be 0, since the info without fashion means none is shown. That edge is worth pinning down: the push replaces the whole appearance and is not merged field by field.

For the mount card, I add item 20001 to the role's bag on the server and wait for the NewSurfaceUI to appear. The box now arrives through a push, so the old immediate NotNull check becomes a Frames.Until. The expected CGUseItem changes to Gid=1, Pid=0, Num=1, which is the slot and Pid this item gets in the test server's bag. That proves the use button acts on the real stack and not on a made-up one. The hand-built Item helper is no longer needed, so it goes, and the test stops constructing BackpackInfo itself.

One consequence to keep in mind is that growing an existing stack also triggers the check. Another mount card added to a stack would probably offer the box again. That seems acceptable for an item the player just received, but it is worth a look later.